The analyzer's state names are hard to read. The agent state for "blocked on a prompt" is just called waiting, which does not say what it is waiting for. The two process-tree states use the words converged and diverged, which hide what they really report: whether the agent's process currently has child processes. Anyone reading the state machine or using these values has to look up what they mean. The states should be renamed so the names say this directly: waiting for user input, and has or has no child processes. Every transition must behave exactly as it does today.

The analyzer moves between Unknown, Active, Idle, Error and a waiting state. It uses output chunks and a process-tree signal to decide. In the output path, while in the waiting state, output has to reach 300 prompt-free characters before it counts as resumed work. An idle prompt with no interaction prompt moves Unknown, Active or the waiting state to Idle. In the timer path, the Converged tree state forces Idle from Unknown, Active, waiting or Error. Diverged keeps work alive: it enters the waiting state once an interaction prompt has been pending for at least `WaitingThreshold`, and it leaves that state when the prompt clears or `_charsSinceWaiting` reaches `MinExitWaitingChars`.

The logic is sound. The trouble is the vocabulary. "Waiting" does not say the agent is blocked on the user, and it is easy to mix up with ordinary silence or with a busy agent. "Converged" and "Diverged" sound like comparing two things, yet the switch treats them as "no child processes remain" (so it is safe to call the agent idle) and "child processes are running" (so silence is not idleness). I want the names to carry that meaning, so `AgentState.Waiting` becomes `WaitingForInput`, and the tree states become `NoChildren` and `HasChildren`.

I considered keeping the old members and adding the new ones as aliases, or adding explanatory comments only. Aliases leave two spellings for one value and invite mixed usage. Comments do not help at call sites elsewhere. A plain rename of the enum members, with every reference updated, is the cleanest option. In this class that means each equality check and pattern match, each `case` label and each `SetState` call that names the old members, and nothing else. The conditions, thresholds and counter resets (`_burstChars`, `_charsSinceWaiting`, `_interactionPromptDetected`) stay exactly as they are.

The enum declarations live in other files and have to change together with this one. So does whatever produces the process-tree signal and whatever consumes `CurrentState`, probably UI or status display code. One thing needs a look: whether any of these values is persisted or shown by name, for example in logs, settings or serialized status. A rename would change those strings. If such a path exists, it needs a mapping or an accepted break. The nearby comments still use the words "Waiting", "Converged" and "Diverged", so they should be brought in line with the new names.

Because behaviour must not change, the tests should check that the transitions are identical under the new names. In the no-children case, Unknown, Active, the waiting state and Error all go straight to Idle. In the has-children case, a pending prompt leads to the waiting state only once the elapsed time reaches the threshold. The waiting state is left when the prompt clears or enough characters arrive. Prompt redraws under 300 characters keep the agent waiting. An idle prompt with no interaction prompt still moves the waiting state to Idle. Existing analyzer tests will probably only need their enum references updated. If they still pass unchanged apart from the names, that confirms the rename is pure.